The click-in-order puzzle scripts, click_by_one_by and its variants, use cryptic local and field names: `st` for the parsed answer sequence, `t` for the button container, and `go` for the button passed to OpenEffect. Anyone reading check() or OpenEffect has to trace back to work out what these hold. I want clearer names across the family, so the sequence-checking logic reads at a glance, with no change in behaviour.

In this class, Start splits Answerstr on commas into `st` and resets `index`. check() compares `st[index]` to the tapped number and treats `index == st.Length - 1` as the final step. init() looks up the "btn" child into `t` and deactivates each button's first child. OpenEffect takes a Transform named `go` and activates its first child. None of these names says what it holds, so I'm renaming `st` to `steps`, `t` to `btnRoot`, and the OpenEffect parameter to `btn`. I'm also updating the Start comment that mentions `st` being null when Answerstr is empty so it refers to `steps`. That null-on-empty behaviour stays as it is, because this is purely a naming pass.

`st` is a private field in every variant (click_by_one_by1 through 4, click_by_one_by_move, click_by_one_by3), so I'll apply the same renames in each one where the pieces exist, to keep the family consistent. Some variants have no init loop and some have no OpenEffect. Since all of these are private, nothing outside the classes should bind to them. Renaming private fields shouldn't break serialized scene data, but I'll still confirm that nothing reflects on or serializes `st`. No new test is needed. The existing tap-order behaviour should still hold: a correct sequence reaches the last step and opens when GetCanOp allows, and a wrong tap still restarts.